Removing an event handler from the vgctrl control's event provider throws a NullReferenceException when no handler is currently attached. That happens whenever code detaches first, for example a defensive `-=` before `+=`, or detaches once more after the last handler is already gone. In .NET, unsubscribing a handler that isn't subscribed should quietly do nothing. Detaching in these states should leave everything unchanged, and a handler added afterwards should still receive events normally. The inspector control's event provider needs the same behaviour.

Each remove accessor in this provider follows the same pattern. It enters the monitor on `this` and reads `m_aEventSinkHelpers.Count` into `nLength`. It then walks the list, casting each entry to `IvgctrlEvents_SinkHelper` and looking for the sink whose delegate matches. The comments around the first two accessors say the count is read before any removal and that a count of 1 means the sink being removed is the last one. They also say that when nothing matches, the loop runs to the end and leaves the connection point and the list as they were. The "nothing matches" case therefore already has a defined meaning. The only thing that breaks it is the first line of the loop setup.

The cause is that the list is not always there. It is null before the first handler is added, and it is null again once the last sink has been removed and the connection point released. Reading `.Count` on it at those times throws before the loop can decide that nothing matches. A caller who writes `events.OnZoomChange -= onZoom;` ahead of the first add hits this immediately. So does anyone who unsubscribes twice.

There are two obvious ways to fix this. One is to create the list eagerly so it is never null. The other is to exit early when the connection point is null. I don't want to use either one. The null list probably carries meaning for the add path, which likely uses the absence of a connection point or list to decide when to run Init and advise again. Allocating the list up front would blur that state, and I would have to check every place that tests or resets it. An early return keyed on the connection point would tie the remove path to a different field than the one it actually dereferences. The smallest correct fix is to treat a null list as empty at the one place where it is read: `nLength` becomes 0 when `m_aEventSinkHelpers` is null. The loop then does not run, nothing is unadvised, no state changes, and the existing comment about "no match" holds for this case too. I'll extend the comment on the first accessor to say so.

This pattern is repeated in every remove accessor in the file, one per event, so every copy needs the same guard. Fixing only the event a test happens to use would leave the rest broken. The cast and the loop body do not need to change. With a count of 0 they are never reached, and with a non-null list they behave exactly as before. Holding the lock while checking for null keeps the check consistent with any concurrent add or remove.

The inspector control's provider has the same count read in its remove path, so it gets the same guard. Its Dispose currently only suppresses finalization and leaves connections advised. I'll make it unadvise every remaining sink, release the connection point, and null both fields, so that a later add starts over with Init. Dispose will then deliberately leave the list null, which is one more reason the null guard has to be in place.

The tests should pin down that removing a handler before it was ever added does not throw, and that adding it right afterwards still delivers events. In the control test, OnZoomChange should still record zoom values and OnError should still collect messages. In the inspector test, OnResize should still count resizes when the control raises the event. It would also be worth checking that removing a handler after the last one is already gone is a silent no-op.